TeldatiaHttpHelper misbehaves in two ways. Reading a reply property throws when the name is missing, or when the value sits on the last line with no trailing newline. The query string from GetPostString always ends with a stray "&", which gives URLs an empty field. GET should return an empty string for names that are absent and should read last-line values. The post string should have no trailing separator.

GET finds the first match of the property name and then searches for "=" from that index. If the name is absent, IndexOf returns -1, and searching from -1 throws. If the "=" is missing, the newline search starts from -1 and throws; if no "\n" follows it, the Substring call gets a negative length and throws. I'll guard each step. A missing name or "=" returns string.Empty. A missing newline makes the value run to the end of the text, so a reply like "version=3\njoy_frames=4" still gives "4". In GetPostString, the existing Substring call throws its result away, so the trailing "&" stays. I'll assign the result and drop the last character. That also turns a lone "?" into an empty string when there are no args, which seems fine but should probably get a second look. I'll also iterate over an empty Hashtable when m_PostArgs is null, so it doesn't throw.

Tests should check that GetPostString returns "?lps_id=7" after two POSTs to the same key. They should check that an unknown name gives an empty string from GET, and that a file reply whose last line has no newline reads correctly. The joystick URL fields should contain no empty entry.